The host-side content builders have each grown their own small private helpers for the same jobs: making a named audio clip, or making a child object at a local offset under a parent. The avatar and effect builder in this file still carries its own copies, which duplicate what the shared scene and kit helpers already do. Child objects and clips should be made in one way across the host content. Separately, the overhead health bar no longer has a fill image, so this builder must stop wiring one up. Without that, it no longer compiles.

This builder assembles a test avatar and a set of visual effects. Right now it does so with, among others, two private helpers. `Clip(name)` returns a new `AudioClip` with that name and a length of 1f, and it feeds the avatar's `ShieldMaterial` and `InitiateAttackClip`. `Child(parent, name, x, y)` creates a `GameObject`, parents it with `SetParent`, and sets its `localPosition` to (x, y, 0). It is used for the collider holders, the "Visuals" root, the health bar at y 1.8, the overhead chat at 2.1, the offensive charges at 2.4, the text and fear icon children of effects, and the dismember parts.

`ArenaScene` already has `At(name, parent, x, y, active = true)`. It builds the object through `Kit.Obj(name, parent, active)` and then sets the same local position. Functionally that is what `Child` does, with an extra activeness flag. The cleanest route is to make `At` public and call it everywhere in this file, and to use the kit's clip helper in place of `Clip`. I prefer that to keeping thin local wrappers. The other host files are losing their private `Skill` and `Gear` helpers in favour of shared ones too, so a leftover `Child` here would be the odd one out.

There are a few edge cases. The argument order differs: `At` takes the name first and the parent second, while `Child` takes the parent first. Every call site has to swap them, and since both are a string and a `GameObject`, the compiler will catch a miss. I still need a look at `Kit.Obj` to confirm that its parenting leaves the local position as `At` then sets it, and that it does not reset anything `SetParent` kept. For `Kit.Clip`, I should check that it produces a named clip with a usable length. Something in the attack or shield-hit path may read the clip length, and the local version hard-coded 1f. The overhead chat and offensive charges are still deactivated after creation with `SetActive(false)`. I can keep that rather than passing `active: false`, so the order of creating components on them stays as it is now.

The health bar is the part that forces a change rather than just tidying. `HealthBar` is being cut back to a bare overhead bar: it loses its `Fill` image, the `Start` subscription to `OnHealthModified` on the parent `Creature`, and the fill-amount update. The line that adds an `Image` to the health bar object and assigns it to `Fill` therefore has to go. With no fill, nothing needs that image. The bar's `Hide` behaviour is untouched.

Other pieces move along with this. `ArenaScene.At` must become public. The ability and gear builders elsewhere switch to shared `Content` helpers. Some tests that exercised parallax and village gear dressing are being dropped in the same sweep. Those are separate from this file, but I should make sure nothing here depended on them.

A test should pin down that the built avatar still has its "Visuals", "HealthBar", "OverheadChat" and "OffensiveCharges" children at local y 0, 1.8, 2.1 and 2.4, with the chat and charges inactive. It should also check that the health bar carries a `HealthBar` component with no expectation of a fill, and that the shield and battle-cry clips keep their names. On the effects side, the "Text" child, the fear "Icon" at 1.9 with its `Image`, and the dismember "Shield" and "Weapon" parts with mesh renderers should all still exist.